Several workshop repository methods call the wrong web API endpoint when the API is available. In offline mode they use the matching local service method and return the right data. In API mode they hit unrelated routes, and some of those routes drop the argument entirely. The affected lookups are the next serviceable item number, workshop invoice data by code, inventory data for part numbers (two places), and process document detail rows for an inventory request. Each should return the same data in API mode as it does locally, so that workshop screens behave the same whichever backend is in use.

Each of these repository methods branches on SharedConstants.IsApiAvail. Offline, it calls a local service method: _commonWorkshopService.GetNextServiceableItemNumber, _createQuotationService.GetWSInvoiceDataFromCode(invoiceDocID), _salesService.GeInvData(partNumberList), _createQuotationService.GetInventoryEntriesDataForPartNumbers(PartNumbersCSV) and _createQuotationService.GetProcessDocDTDataFromInvReq(docNumber). Online, it passes a route string to ServiceManager, and those strings don't match. The next-number method calls "CommonWorkshop/GetCustomerAccountInfo". The invoice lookup calls "CreateQuotation/GetQuotationFromCode/". The inventory lookups call "WorkshopDocPicker/GetServiceableItems" and "CreateQuotation/GetInventoryEntriesData" without the part numbers. The process-doc lookup calls "CreateQuotation/GetQtyForInvoiceData/". These look like copy-paste leftovers from neighbouring methods. The API path therefore returns data of the wrong shape, or data the caller never asked for.

The fix I'll use is to make each route mirror the local call: controller name, then the same method name, then the same argument appended as a path segment. That follows the pattern the other methods already use, such as "CreateQuotation/GetQuotationFromCode/" + id. The routes become "CommonWorkshop/GetNextServiceableItemNumber", "CreateQuotation/GetWSInvoiceDataFromCode/" + invoiceDocID, "Sales/GeInvData/" + partNumberList, "CreateQuotation/GetInventoryEntriesDataForPartNumbers/" + PartNumbersCSV and "CreateQuotation/GetProcessDocDTDataFromInvReq/" + docNumber. I'm keeping the odd spelling "GeInvData", because the route probably has to match the server action name exactly. I'm not changing the ServiceManager signatures or the return types.

A few things still need a look. I haven't confirmed that the server controllers actually expose these exact actions, so I need to check the API project for each route. Part-number lists go into the URL as CSV. Values containing characters such as '/', '#' or spaces may break routing, and a long list may exceed URL limits. I'll leave the encoding as it is but note the risk. An empty list yields a trailing slash, and how the server handles that needs checking too.

For tests, I'd mock or intercept ServiceManager with IsApiAvail set to true. Each method should then request the expected route string with the argument appended. With IsApiAvail false, each method should still call the matching local service method. A parity test comparing API-mode and local-mode results for the same input would pin down the intended behaviour.